When a navigation item that is currently selected in the nav bar changes, for example by having its text edited, the nav bar manager can lose that selection. This happens if a SelectedItemChanging handler cancels the change. The selection should stay on the same item, and editing an item should not trigger selection-change notifications.

When an item changes, the manager's refresh logic first updates the item's appearance. It then clears `_selectedItem` to null and reassigns `SelectedItem = item2`. The comment there explains why: clearing the field lets SetField see a change, so notifications fire for the same item. That reassignment goes through the public setter, which raises SelectedItemChanging. A subscriber that cancels it leaves `_selectedItem` null, so the manager quietly drops its selection. Even without a cancel, handlers get a spurious changing/changed pair for an item that never changed. I could guard the cancel path and restore the field, but that still fires pointless events. It is better to reapply only the control's selection through `SelectItem(item2)` when `item2` is not null, and leave `_selectedItem` alone.

I will add a test that does the following. It shows the form, adds a group and an item, selects the item, and attaches a handler that always cancels SelectedItemChanging. It then edits `item.Text` and asserts that `manager.SelectedItem` is still the same instance.